When a ninja pulses a few units away from the lever, the pulse's sphere reaches into the lever's zone and the game acts as if a ninja stood there. The action button switches to the lever symbol, and the next press flips the lever instead of pulsing. Only a ninja actually inside the zone should be able to work the lever.

Today the lever's Zone trigger sits on the default layer, and ZoneSensor puts its sensor on the ninja's own layer. That means anything else a ninja carries, including its pulse, can overlap the zone and count as a ninja inside. I could filter in the zone's trigger handling by looking for the sensor component, but the collision matrix is a cleaner fix because the unwanted contacts never happen at all. So I give the zones and the sensors two dedicated layers, 15 and 16, and have the zone layer ignore every layer except the sensor layer. I still need to confirm those layer numbers are unused elsewhere in the project. The checkpoint kill zones have the same flaw, so I move them to the Ignore Raycast layer, which only meets the minion layer. That layer also keeps ground checks off them, which matters for the new abyss zone under the whole level.

The test puts ninja 2 four units east of the lever and presses the action button to pulse. It then waits two seconds and checks that the lever symbol is inactive. A second press should pulse again and leave the lever off.